Changing the file format of an existing custom field export or import doesn't work yet. The change-exporter endpoints sit behind a compile flag and rely on helpers the shared controller base doesn't have. Users editing a schedulable export need to swap its exporter. When the task can't be changed, they need a clear dialog or an error answer instead of a failure.

The export controller's ChangeExporterConfig actions are ready to be taken out from under CUSTOM_FIELD_IMPORT_RECORDS. They call TaskErrDialog with an AjaxFormErrorTypeEnum and TaskErrResult(null), and the base controller in BrareTra.Web.Infrastructure provides neither. Today that base only has things like the AjaxOperationStop view. I'll add both as protected helpers here so import and export controllers can share them. I'm not putting them in each controller.

TaskErrDialog maps the error type to a short message. EditImportCannotChangeImporter and EditExportCannotChangeExporter get format-specific wording, and anything else falls back to "This task can't be changed.". It renders a "TaskErrDialog" partial with the message string as model, and that partial view probably still needs to be created. TaskErrResult returns Json with an AjaxResult whose ResultStatus is Error. Its StatusMessage is the given message, or a general text when the message is null. The null path matters because the controller passes null. Tests should pin each enum case to its dialog text. They should also check that a null message yields the default text and a non-null one passes through unchanged.